HotDesign carries its own helpers for walking visual-tree ancestors and checking type nullability. These duplicate extension methods that the Uno toolkit and Uno extensions already provide. Keeping two versions means extra code to maintain and possible ambiguity between helpers of the same name. HotDesign should rely on the shared library helpers, and its ancestor lookups should behave as they do today.

Today DependencyObjectExtensions defines its own AncestorsAndSelf. It walks up from the element with VisualTreeHelper.GetParent and yields only the FrameworkElement nodes, nearest first. GetNearestFrameworkElementAncestor takes the first of these. ResourceHelper.GetResourceDetails also uses it, so it can read each element's Resources and ActualTheme. I want to delete this local copy and use the AncestorsAndSelf from Uno.UI.Toolkit.Extensions instead.

The toolkit version probably yields every DependencyObject, not only framework elements. So both callers need OfType<FrameworkElement>() to keep the current filtering and the FrameworkElement type. I still need to check that the toolkit version walks the same parent chain and also starts from the element itself, nearest first. Otherwise GetNearestFrameworkElementAncestor could return a different element.

IsNullable in TypeExtensions goes the same way. Uno.Extensions probably offers an equivalent. I add that using to the file that needs it, but I still have to confirm its semantics match: reference types, or Nullable<T>. Tests should check that a non-framework element resolves to its nearest framework ancestor, that a framework element returns itself, and that resource details stay distinct per ancestor.